The UI classes in LanlaNex still carry the old OBRAVO prefix, while the rest of the codebase is moving to the PPL naming. The popup grid text editor should follow the new prefix so naming stays consistent and callers can find it alongside the other renamed forms.

The popup editor is a borderless fixed-size Form with a MODE enum (STRING, INTEGER, FLOAT) and a constructor taking a MODE and an OBRAVOMain. It is one of several UI classes being moved to the PPL prefix together: the grid control, the new-element and new-wood-pole forms, the edit-element dialog, the inventory form, the strength-reduction form, and the span types used by SpanWrapper. For this file the class and constructor names are what change. I keep the fields and the OBRAVOMain parameter type unchanged, because the sibling renames also leave OBRAVOMain, OBRAVOElement and OBRAVOGridPanel alone.

Every place that constructs this editor or refers to its nested MODE enum, probably from the grid control, needs to switch to the new name, or the build breaks. Designer partials, resources or reflection lookups that use the class name still need a look. No behaviour changes, so the check that matters is that the solution compiles and the editor still opens, accepts and cancels as before.